The look dump that lists what is on screen is clumsier than it needs to be. When there is no main camera, the collider listing builds a throwaway empty list just to print nothing. For each animation it asks the host twice for the playing clip, so the name it prints may not be the one it checked. The output should stay the same, with each clip queried once.

In Look, the collider loop picks its source with a conditional. If Camera.main is null it walks a fresh empty List<Collider>, otherwise it walks Host.Live<Collider>(). The body then skips layer 2, projects each collider with Levels.ScreenPoint and drops anything behind the camera or off the Screen.width by Screen.height area. I'd rather always iterate Host.Live<Collider>() and fold the missing-camera case into the skip condition next to the layer-2 test. It prints the same thing, but without the allocation and the mixed-type conditional. ScreenPoint is still never reached without a camera. The catch is that Host.Live now runs even with no camera. That looks harmless, but I should still check that it has no side effects.

The animation loop calls Host.Playing(a) once for the null test and again for the text. I'll store the result in a local so the check and the printed clip come from a single query. A test should cover two cases. With no camera, Look must print no collider lines but still print the cursor and animation lines. With a playing animation, the printed name must match the one clip query.